The awake-trigger script that wakes enemies and fires flares reuses the same cryptic local names across unrelated types. The tank, enemy helicopter and jeep branches all call their controller `tC`. The convoy is `t` and the flare is `sF`. Someone reading the enter and exit handlers has to keep checking which component a given `tC` refers to. It also hides that the three controllers are handled in parallel but separately. I want each local to name what it holds, so the handlers read clearly and later edits to one enemy type don't get confused with another. Behaviour must stay exactly the same.

The trigger has several branches keyed on the collider's tag. On entry, a "Flare" gets its `SoldierFlare` and calls `Shoot`. For "Tank", "EnemyHeli" and "Jeep" the branch fetches the matching controller (`TankController`, `HelicopterController`, `JeepController`) and works out the distance `d` to `awakeObject`. If the unit isn't following waypoints and accepts `SetTarget`, it sets the shoot target, starts `AttackHeli(true)` and calls `SetGo` with `d - keepDistance` clamped to -1..1. Otherwise, if it is on waypoints, it only sets the shoot target and starts the attack. "Convoy" just starts `AttackHeli(true)` on the `JeepConvoy`. The exit side mirrors this. For the three controllers it clears the shoot target, starts `AttackHeli(false)` and clears the move target, all without a null check. For the convoy it null-checks and starts `AttackHeli(false)`.

None of that is wrong. The problem is readability. Every controller local is called `tC`, which really only fits the tank, so in the helicopter and jeep branches the name actively misleads. `t` and `sF` say nothing at all. The existing comments already talk about "a tank following waypoints" and about components "assumed present for these tags", so the code wants to be read per enemy kind. The names should match that.

I'm doing a pure rename inside each branch: `flare`, `tank`, `heli`, `jeep`, `convoy`. Each is scoped to its own block, so there's no clash even though the enter and exit handlers use the same names for the same types. I considered going further and folding the three near-identical controller branches into one helper, or pulling out a shared interface for `IsGoingWaypoint`, `SetTarget`, `SetShootTarget`, `AttackHeli` and `SetGo`. That would need changes to the controller classes, which I'm not touching, and it would mix a structural change into what should be a zero-risk cleanup. I'm leaving that for a separate step.

The edge cases are all about keeping behaviour identical. The order of calls has to stay put: `IsGoingWaypoint` is checked before `SetTarget` in the short-circuit `&&`, so `SetTarget` still only runs for idle units. On exit, the shoot target is still cleared before the attack stops and the move target is cleared last, as the comment says. The null checks on entry and the lack of them on exit for tank, heli and jeep stay as they are; this isn't the place to change that. The clamp expression and the `float.MaxValue` arguments stay untouched. The distance variable `d` stays as it is. It's short, but its meaning is plain from the line it's declared on.

Nothing outside this script should need to change, since these are locals with no outside visibility. If any serialized field or public member in the file used one of these names, a rename could matter to Unity's serialization, but these are all method locals, so inspector data and other scripts are unaffected. I'll still skim the rest of the file for any leftover `tC` or `t` I might have missed in the portions I'm not editing, so the naming is consistent throughout.

For testing, behaviour must match before and after. A play-mode check entering and leaving the trigger with a tank, heli, jeep, convoy and flare would confirm that targets, shoot targets, `SetGo` values and attack coroutines come out as before. That should include both the waypoint-following and idle cases, and the compiler will catch any missed reference.